The JavaPOS page tests have no coverage for a printer whose port is the print spooler's USB queue, "usbprn:POS80_Receipt". The tests should check that when such a printer is added, its row in the printer list shows the queue's port as "USB001:POS80_Receipt", and that after a save and reload the port name is still "usbprn:POS80_Receipt". As more JavaPOS tests touch the management XML, each one must leave StarSettings.xml exactly as it found it. Today only one test restores that file, and it does so by hand.

Today the JavaPOS test class restores StarSettings.xml in one place only. The LAN-port test reads the file into a string, writes it back with an extra TCP port added to the port list, and restores the text in a finally block. No other test in the class guards the file, so any test that saves through the page, or that a new test like mine changes, leaves the file different for the tests that run after it. PortStripTests and ValueAddWindow each do the same job their own way. Each reads the bytes in its constructor and writes them back in Dispose.

I am adding a test for a printer on the spooler's USB queue, so I want the guard written once and shared. I am putting an abstract KeepsSettings class next to the mono startup code. It exposes a protected `settings` path, reads the file as bytes in its constructor, and writes them back in a virtual Dispose. Bytes are better than the string the JavaPOS test keeps now, because a string round trip through ReadAllText and WriteAllText could probably change the encoding or the BOM. xUnit creates a new instance for every test and disposes it afterwards, so a base class covers every test in the class. The try/finally covers only the one test that wraps itself in it. ValueAddWindow has extra cleanup work, which is why Dispose must be virtual. It relaunches the menu before calling base.Dispose and then resets its statics, so the file is written back at the same point in its cleanup as before. PortStripTests drops its own field and its Dispose, and reads `settings` in its place.

Once JavaPOSTests inherits from KeepsSettings, the LAN test no longer needs its local path, its saved copy or the try/finally. It only edits the port list and opens the page. Inheritance also covers failures, because Dispose runs after a failed assertion the same way the finally block did.

The new test loads the sample jpos.xml and arranges for the dialog to answer by picking "usbprn:POS80_Receipt" and pressing OK. It then adds a printer. The test should pin two facts. The list rows must be "POS80_1|POS80|COM1" and "POS80_2|POS80|USB001:POS80_Receipt", so the display turns the queue into its port. After a save and reload, portName for POS80_2 must still read "usbprn:POS80_Receipt", so the stored value is the queue and not the displayed port. The test relies on the usbprn entry being offered in the combo. That probably depends on the queue POS80_Receipt being present on the test machine, and I still need to check this.